Saving and opening a project relies on packing its folder into a password-protected archive and unpacking it again, but nothing checks that this round trip gives back the same files. A broken archive could lose drawings or cable lists without anyone noticing. I want an automated check that a password-protected project folder, including subfolders and binary drawing files, unpacks intact and that the archive is cleaned up afterwards.

The tests in this class already work in a scratch `folder` and cover saving and loading settings, so a round-trip test for `ZipUtilities` fits there. I build a small project folder with a text file at the top (`cables.txt`) and a binary `.vdml` drawing in a `Drawings` subfolder. That covers text and bytes, plus nested paths. I zip it with `ZipFiles` and a password, then unzip it with `UnZipFiles` into a separate `out` folder. I pass the same password, `true` and a null last argument. The archive keeps the root folder name, so the files should come back under `out/Project/...`. I assert the exact contents there, not just that the files exist.

The `true` flag probably asks the unzipper to delete the archive once it is done. So I also assert that `project.zip` is gone, which pins down that cleanup behaviour. The zip code probably reports progress through the workspace: a status bar message, the project file name, and a busy flag. Those members need to exist and to work when no main window is running. That still needs checking so the null argument and the missing UI do not throw during the test.